Every minigame test class starts its game by copying the same sequence: begin a match, set the hard-AI flag, register and load the scene, wait for the tutorial, then tap through two pages a side. Each class also keeps its own reflection helper for reading the result screen's private statics. These copies have already drifted in timings, tap positions and the helper's name and shape. Starting a game and reading the result should be written once and shared by every minigame test, so that a change to the flow or to the result screen is made in a single place.

In BombBaseballTests, StartGame does the whole start-up inline. It calls MatchManager.BeginMatch(ai), steps once, sets isHardAi, registers and loads "BombBaseball", finds the TutorialModule, and waits until teachPagesDown[0] is active. It then taps (360, 300) twice, and also (360, 980) when both players are human. A private ResultValue reads ResultScreen statics such as "judgment" and "challengeCleared" by reflection with static non-public binding flags. The other minigame classes repeat all of this. Their delays, tap coordinates and waits differ: Rocket and BlowItUp tap an intro first, and BurgerStack and BombSwipe wait a fixed 5 seconds. The helper also goes by several names, ResultValue, ResultInfo, or a typed ChallengeCleared property.

I will move both pieces into the GameTest base class. OpenGame(name, ai, hard) will begin the match, set the difficulty, and register and load the scene. PlayTutorial(ai, skipIntro) will get through the tutorial pages. ResultInfo(field) will return the result-screen value as an object. I split loading from the tutorial because the intro skip only applies to some games, and a flag covers that better than a new helper per game. Giving ResultInfo an object return matches the existing helpers, so Assert.Equal(1, ...) keeps working and boolean checks just add a cast.

This file stays on the base helpers for the rest. StartGame keeps its own final wait for either side to be serving, since that check is specific to Bomb Baseball. The System.Reflection import goes away, and the calls to ResultValue become ResultInfo. The inline coordinates and waits differ between games, so the shared PlayTutorial has to handle every tutorial layout. I still need to check that it works for both the 1-player and 2-player paths, with and without the intro, before I delete the per-game versions.

The existing tests should still pass unchanged. In two-player mode the final score should still be 3–2, with judgment 1 and challengeCleared false. In the AI game it should still be 5–0, with challengeCleared equal to the hard flag.